When a user renames a drawing view in the grid and then updates Inventor, the view is not found. It is neither renamed nor repositioned. Renaming a view in the grid should rename that view in the drawing and apply the rest of the row's values. Running the update again afterwards should also succeed cleanly.

The lookup loop in Main_Form scans up to 1000 slots. It looks for a slot whose mSheet equals the active sheet's name and whose mView_New equals the active view's name. The view in Inventor still has its old name, and mView_New holds the new name typed in the grid. So a renamed view never matches, ViewIndex is never set, and the update probably treats the view as missing. I will match on mView, which holds the view's current name in the drawing. The caller then reads mView_New at that slot and applies it as the new name.

The risky case is the second update. The drawing view is now called "FRONT". If mView is not refreshed after a rename, the lookup fails again, so I still need to check how mView is reloaded after Save and after an update.

The test puts "FRONT" in Cell(0, 0) and "0.3" in Cell(0, 1), then saves. It checks that View(1, 1) is named "FRONT" and that its Position.X is 12.6. It also checks that a second Update_Inventor returns the same success message as the first.